The collection class in BRARETEC.Collections has built up noise that makes it harder to read and review, and compilers and analyzers flag some of it. There are catch blocks that only rethrow. There are locals that are assigned but never used. Several reset-notification variables are named `ex` as if they were exceptions, and a loop bound is called `num`. Two region labels contain typos or a wrong name. I want this cleaned up so the code reads clearly and triggers fewer warnings. Behaviour must stay exactly the same, including exception propagation and lock handling.

The class wraps a list behind a ReaderWriterLockSlim named through `_itemsLock`. In a few places, such as the Count getter and a write path near the end, the lock is entered inside a try whose handler appears to recreate `_itemsLockStore` and enter the lock again. Right after that handler comes a bare `catch (Exception) { throw; }`. That catch only rethrows the same exception, and the first handler already deals with the case I care about. So the extra catch adds nothing, and I can drop it without changing which exceptions reach the caller or when the lock is held.

The indexer setter has the same pattern on a larger scale. CheckIsReadOnly, CheckIndex, CheckReentrancy and the read of the old value through `this[index]` all sit in a try whose only catch rethrows. I'll unwrap them so they run straight-line. Any failure still throws before `_itemsLock.EnterWriteLock()`, so the list stays unchanged, as the existing comment says. I'll keep the comment explaining why the old value is read before taking the write lock, since the no-recursion constraint still applies. I'm not replacing the rethrows with `throw ex;` or wrapping exceptions, because that would reset stack traces and change what callers see.

Next are the misleading names. In the reset fallback paths, three of them, the event-args local is called `ex` right next to a `catch (Exception er)`. A reader naturally assumes `ex` is an exception. Renaming it to `reset` says what it is: a Reset notification built for a handler that could not take the original args. In the backward-search method, `num` is really the exclusive lower bound of the loop (`k > num`). I'll call it `stop`. The comparison and the `startIndex - count` computation stay exactly as they are, so the search range does not change.

Then the dead code. In the change-notification loop, `nhTarget` is copied from `nh.Target` and used only in the CollectionView pattern match. Matching on `nh.Target` directly is equivalent because the delegate's target cannot change between the two reads. In the removal routine, `var rm = _items[k];` is read and never used. Removing it also removes an indexer access whose only possible effect would be throwing for a bad `k`. `_items.RemoveAt(k)` on the next line would throw for the same index anyway, and both calls sit inside the same try/finally, so the caller sees no difference. I'll also fix the region labels: "Declaratins" becomes "Declarations", and the custom-methods region end gets "List" in place of the unclear "NewList".

I'm deliberately not touching the lock-recreation logic itself, and I'm not restructuring the event dispatch. Both go beyond a cleanup, and mixing them in would make this harder to review. No public names change, so no callers need updating. I should still grep for any reflection or string use of the region text, though that is unlikely to matter.

For tests, I want to lock down the behaviour that must not move. Setting through the indexer on a read-only list, with an out-of-range index, with index equal to Count, or during reentrancy should throw the same exception types as before and leave the contents unchanged. Count should still work after the lock has been disposed and recreated, if there is an existing path that exercises that. The backward FindLastIndex-style search should return the same indices at the boundaries: count equal to startIndex + 1, and count of zero. Reset fallbacks should still deliver a Reset action to handlers that reject the parameterized args.